The test that checks a connection test reaches the exchange is hard to follow. It builds a fresh message object for each case, asserts the result code and the first message text separately, and runs its two failure cases through a loop of lambdas. One of those lambdas ignores its argument. The success case checks only the result code, not the text the exchange returns. I want each scenario to read as one clear line that checks both the code and the message, including the exact success text. The prescription test's single-use connection-string helper should also go.

Today `MessageTestReachesTheExchange` repeats the same steps four times: create a `MessageTest`, call `SendMessage` with a fixed prescriber number, user "ajones" and "C123", then assert on `ResultCode` and sometimes on `MessageInfos[0].Message`. The first case checks only that the code is "Success". The empty-HPIO case checks "RejectedMessage" and a message starting with "Request data exception". The two connection failures sit in a foreach over an array of `Action<RecallGlobalSetting>`. The first action sets `SqlConnectionObject.ConnectionString` and ignores its parameter. The second sets `MediPortName` to "1" and saves. After each send the loop puts the saved connection string back. That is a lot of machinery for two cases, and it hides how different they are: one breaks the settings database, the other breaks the port.

I plan to add a small static helper that takes the HPIO, sends the message with the other fixed arguments, and returns the result code and first message joined as "code: message". Every assertion then becomes a single `Assert.Equal` or `Assert.StartsWith` on one string, so one check covers both parts. It also lets the success case pin the full text, "Success: Connection test from site SITE-1", which the current test never checks. I keep returning a string rather than the `MessageTest` object, because the point is to compare code and message together in one readable line.

Next I unroll the loop. For the unreadable-settings case I save the connection string, set it to the bad value, send, and restore it. Only then do I assert, so a failing assertion cannot leave the connection broken for the rest of the test. The current loop restores before asserting too, and I keep that order. For the port case I fetch `RecallGlobalSetting.Instance`, set `MediPortName` to "1", save, and assert on the helper's result. Neither version restores the port, so this case has to stay last in the test. I should probably check whether other tests rely on that saved setting or whether fixture setup resets it. This step makes no change to that behaviour.

The order of fetching changes a little. The first loop iteration took `RecallGlobalSetting.Instance` before breaking the connection string. Now the instance is fetched only for the port case, after the connection string is back. That should be harmless, and possibly cleaner, since the settings are no longer read while the connection is broken. One edge case: `MessageInfos[0]` must exist on success as well, or the helper will throw. The new success assertion expects a message, so it will catch that if it ever goes missing.

In `PrescriptionIsSentRetrievedAndCancelled`, the private `EFClinical()` method is used once. I inline `ClinNet.DAL.EFClincalConnectionHelper.Instance.ProviderConnectionString` at that call, which matches the next line where the content connection string is already written out in full, and I delete the helper. No production code changes. The tests should still cover the same four outcomes, and the success case now also fixes the exact site text.